In a leftward cut, the right walk bound does not mirror the left bound. It is off by the model width in the wrong direction. So after a part transition the boundary between parts sits in the wrong place, and the player can still walk back into the closed previous part. It should mirror the left bound exactly.

GetWalkBoundRight takes the closest-right player position, subtracts 10000 × CAMERA_WIDTH_HALF, adds m_cameraOffsetRight, and then subtracts m_modelWidth. Its doc comment calls it the mirror of GetWalkBoundLeft, but subtracting the width pulls the bound the wrong way. The result is two model widths away from where a true mirror would put it. After a cut, the edge of the new part therefore does not line up with the bound, and part of the old part stays reachable. I still need to check GetWalkBoundLeft to confirm how it applies the width, but the mirror reading points to adding m_modelWidth here.

I am fixing the sign in the formula rather than retuning m_cameraOffsetRight. An offset tweak would hide the asymmetry and break whenever the model width differs. I will also correct the doc comment so it says the model width is added.

A test should start the hero partway into part 2, at the distance where the new part's edge is reached. It should assert that PointInBoundLR accepts that edge x and rejects the point one unit past it, toward part 1. That pins down both the sign of the fix and the inclusiveness of the bound.